Damage/heal popup objects get reused by calling Play again. The lifetime countdown only starts once, from Start, and Play does not restart it. So a popup replayed late in its life disappears almost at once, mid-animation. Each Play should give the popup its full LifeTime before it is destroyed. A popup that is never played should still expire after LifeTime.

Right now Start is a coroutine. It waits LifeTime seconds and then calls DestroyMe, and its doc comment says outright that Play does not restart the timer. Play kills or completes the running tweens and repositions the popup, but it never touches the lifetime. If the object is reused through Play, the original Start timer still fires on its first schedule and destroys a popup that just began a fresh animation. I could stop and restart one stored Coroutine handle. A simpler and sturdier option is a generation counter, lifeId. Each Play increments it and starts a new timer coroutine that captures the current id. That timer destroys the object only if the id still matches, so superseded timers expire harmlessly.

Start should keep its own timer for popups that are never played. It should only destroy when lifeId is still 0, which means no Play has happened. A Play during that first window then takes over ownership of the lifetime. The doc comment needs updating to match. Tests should cover these cases: a popup replayed just before expiry survives a full LifeTime after the replay, one that is never played dies after LifeTime, and rapid repeated Play calls still destroy it only once.